The optimisation queue screen in production scheduling has no test showing that it actually lists the queue entries stored on the server when it opens. A regression where the screen opens empty, or shows entries out of order, would go unnoticed. We want a UI-level test that covers this screen's loading path, like the ones the neighbouring screens already have.

The test class already drives real screens through ProgramUnderTest on the GUI thread. It starts a ModuleClient for ProductionSchedulingJobClientTestModule against the program's server, stores data through app services, then uses InShell and Open to show a view by its menu key. Other tests in the class, such as the order pool one, follow this pattern, but the optimisation queue has no such test. I add one in the same style. I resolve IOptimizeQueueAppService from the client and create two entries, W63-1 and W63-2, under plan P63, both with status Waiting and kind "Workorder". Then I open OptimizeQueueView under "ProductionScheduling.Basic.OptimizeQueues".

Loading is probably asynchronous, so I wait with PumpUntil until gridControl1 holds exactly two rows rather than asserting right away. The test pins down two things. The first is the count. The second is the Wono values in stored order, read by casting the rows to OptimizeQueueViewModel. If the view sorts rows some other way, the expected order needs a look. The reusable screen list elsewhere gets a scheme adjustment entry too, but that is separate from this test.